The NZB download dialog in NzbChanger leaves the user stuck. While a download runs, the Close button is disabled, so the user cannot stop it. When the worker thread quits early, the form never returns to its normal, non-busy state. This happens when the user cancels or when the NZB has no segments. A second download after a cancel also aborts at once. Parsing a response that ends right after a carriage return can read past the buffer. A failed authentication leaves the connection open. The user should be able to cancel, retry cleanly, and never hit a crash.

Right now `BeginBusy` disables `closeDialog` along with `downloadNZB` and `selectAll`. That removes the only control a user has during a download. The worker thread started from the download handler checks `_stopDownload` at two points. When it sees the flag, it closes `client` and returns. The invalid-NZB branch shows a message box and returns. None of these three exits calls `EndBusy`, so the buttons stay disabled and the status text stays on "Please wait...". The handler also never clears `_stopDownload` before starting a new thread. Once a cancel sets it, every later download stops at the first check.

My fix has three parts. I clear `_stopDownload` when a download starts. I leave `closeDialog` enabled in `BeginBusy` so it can act as a cancel. Before each early return in the worker, I marshal `EndBusy` onto the UI thread with `Invoke`. I could restructure the worker into a try/finally with one exit. The explicit calls are less invasive, though, and they match the existing return points. The invalid-NZB path already calls `MessageBox.Show` straight from the worker, and I leave that as it is. I still need to check that the Close handler sets `_stopDownload` and doesn't dispose the form while the thread is alive. Otherwise the `Invoke` could throw.

In the response parser, both the header loop and the body loop step `pos` forward after a '\r' and then read `data[pos]` with no bounds check. A buffer that ends on '\r' reads out of range. Both `do/while` loops also keep going until `messageComplete` is set, even after the data runs out. I bound the '\n' check and the loop conditions by `data.Length`. Processing then stops at the end of the buffer, and the next read can continue. I should check how the leftover partial line in `sb` carries over between calls.

On the authentication failures, the unexpected status and the bad response, I close `client` before returning false. That way a failed login doesn't leave the socket open.

Tests should cover several cases. A cancel followed by a fresh download should proceed. Cancel and the invalid-NZB path should both re-enable the buttons. A buffer ending in '\r' should parse without an exception in both header and body mode. An auth failure should leave the client closed.